The console loop reads the frame count for a numeric command, or a blank line, twice: once to check that it is a number and again to use it. The count should be read only once, while blank lines and numeric commands step frames exactly as they do now.

Today, when the first word is a number, the loop calls int.TryParse on w[0] and throws the value away. The frame loop then calls int.Parse on the same word, or uses 1 when the line is empty. The result is correct, but the rule for what counts as a number lives in two places. If someone later changes one parse, for example its culture or its style, the check and the value could stop agreeing. I will declare frames, starting at 1, before the branch. TryParse will write straight into it, and the loop will count down from frames.

The starting value of 1 matters. When w.Length is 0, the || short-circuits, so TryParse never runs and an empty line still advances one frame. When TryParse fails, it sets frames to 0, but that branch is then skipped, so nothing reads the value. Zero or negative counts still run no frames, because the loop needs n > 0, and Engine.quit still stops it early. A test should check that a blank line gives one Engine.Frame call, "3" gives three, and "0" and "-2" give none.